On the XTi 2 master panel, the preset line does not follow the amplifiers when a preset is stored while they are offline. It should name the preset that both amplifiers are on, for example "3: Show88", so operators can see the real shared state.

Two things probably break the master's preset line. First, in the CyriTix panel, a TeltaNexAnnotation is itself a TeltaNexLabel. The check "is TeltaNexLabel" therefore catches the annotation and wires it through the plain label's text property, not its own. I narrow that branch to exclude TeltaNexAnnotation, so the annotation takes its own path. Second, FromComms_Asserted is a separate value, 70. A recalled or stored preset's number and name, set offline, likely never count as a value change for listeners. I make it equal Value, so those assertions read as ordinary value changes. I prefer that to adding a new case to every subscriber.

The test opens "XTi 2 Master" and finds lblPresetSelect as an annotation. It checks "1: Preset 1" first. Then it stores preset 3 as "Show88" on both amplifiers and expects TextLines[0] to read "3: Show88", which pins both the naming and the offline path. The matching DSi factory master test gains offline recalls of preset 3, expecting "3: Preset 3" after the "<Multiple Presets>" state.